When the server menu form loads, the Azure connection is closed right after the company list is filled, before the rest of the startup work that follows it. That work, which sets gFuncoesDiversas.gEmpresaBD from the chosen company, should run while the connection is still open, so startup and the imports that follow work reliably.

Today the load routine opens the Azure connection, binds cboEmpresa to the "Cliente" view built with MontaDS, and then calls gConexaoAzure.FechaConexao straight away. The code after that block still reads company data: it fills lEmpresa and copies its CodigoBD into gFuncoesDiversas.gEmpresaBD. If lEmpresa is loaded through gConexaoAzure, which is probably the case, it now runs against a closed connection. That would leave gEmpresaBD unset or wrong for the SGP imports started from this form.

I will move the single FechaConexao call to after both End If blocks, so it runs once when all startup reads are done. This is simpler than reopening the connection inside the inner branch. It also means the close now runs even when the connection fails and the error message is shown, so I need to check that FechaConexao copes with a connection that never opened. A test should open MenuServidor, choose a company, and check that gEmpresaBD matches that company's "codigo bd".